The NPC path-following component misbehaves in several ways. Characters without an animated child model throw a null reference on setup. Cancelling a walk leaves the character in its old state and gives listeners no notice. Vertical motion while moving ignores frame time, so falling speed depends on frame rate. Instant rotation toward a point turns the character to face away from it. All four should behave correctly.

Setup reads the animation from the first child, or null if there are no children, and then indexes it with "run" without checking. Any NPC without an animated child therefore crashes before Moves is allocated. I add a null guard so such NPCs fall back to a single move type. In StateMoving the speed is GetMoveVector plus a raw VerticalSpeed on Y. VerticalSpeed looks like a per-second quantity, so it needs scaling by Time.deltaTime. I assume GetMoveVector already accounts for frame time, but that still needs a look. RotateToNow builds its direction as position minus target, which points away from lookAt. Swapping the operands makes the character face the target. If lookAt equals the current position, the normalized vector is zero, as it was before, so that edge case stays the same.

CancelPathWalk clears the look-at, path and goal but never resets CurrentState. A cancelled NPC can stay in the moving state. I record IsWalking before resetting, set the state to Idle, and fire OnWalkCanceled only if it really was walking. That way a cancel on an idle NPC does not send a spurious notification. I still need to check that OnWalkCanceled exists and is safe when nothing subscribes. Tests should cover a childless NPC initialising without error, RotateToNow facing the target, a cancel mid-walk firing once, and a cancel while idle firing nothing.